Several app test suites read the printer spool to check the ZPL labels the app prints, and each does it differently. The merge/split tests have their own private helper that pulls out complete ^XA…^XZ blocks. The reprint tests split the raw spool text on "^XZ", so any stray text between labels would end up inside a "label" and could shift the count. Label checks should behave the same in every test, be written once, and be easy for new tests to use from the app session. The tests must keep asserting the same labels they do today.

In this test file, a private static Labels(AppSession) helper reads app.Spool if the file exists. It returns every non-greedy, single-line regex match of ^XA.*?^XZ as a list, or an empty list when nothing has been printed yet. The merge test waits on the helper until the count reaches one and then checks the barcode, bag count and weight text. The split test waits for three labels, checks the certification line on each, and compares sorted id/bags/weight triples. Two other test files in the project do not use this helper. They call File.ReadAllText(app.Spool).Split("^XZ", RemoveEmptyEntries). That gives fragments that still start with ^XA but lose their closing ^XZ, and any whitespace or other bytes after the last ^XZ become an extra entry.

The helper needs nothing from this test class, only the session's spool path. So I will move it onto AppSession as a public instance method, Labels(), right next to the Spool property. I am not copying it into each test class or using it as a static utility elsewhere. Every suite already holds an AppSession, so app.Labels() reads naturally at the call sites, including inside the WaitUntil lambdas. The regex and the missing-file fallback stay exactly as they are. AppSession then needs System.Collections.Generic and System.Text.RegularExpressions.

In this file, every Labels(app) call becomes app.Labels(), and the private method goes away. The System.Collections.Generic and System.IO usings then look unused here, so I will drop them. System.Text.RegularExpressions stays because the split test still runs Regex.Match on each label. In the two reprint suites, the Split calls become app.Labels(). Their length checks become Count checks, and they need System.Collections.Generic for the List<string> declarations. Their Contains assertions on labels[0] and labels[1] still hold, because matched blocks contain the same text plus the terminator.

Some edge cases stay as they are. A partially written label with no ^XZ yet is not counted, which suits the WaitUntil polling. A missing spool yields an empty list rather than an exception. The existing tests pin the behaviour down: exact label counts of one, three and two, per-label content, and order-sensitive indexing in the reprint tests. Indexing relies on Regex.Matches returning blocks in file order.